The serial channel does not hold up when it is opened, closed and reopened, or when reads fail. Right after opening, receiving can stop at once. A background close that runs late can shut the port that a later open just created. A read that throws leaves the channel reported as open while nothing is being received. Closing, reopening and read failures should leave the channel in a consistent state that callers can rely on.

Today the open path calls StartReceiving right after ComPort.Open(). Only after that does it suppress the stream finalizer, clear _receiveBuffer and set isOpen. Close clears isOpen so that the read callback stops restarting, so the callback probably checks that flag. The first read can therefore complete while isOpen is still false and stop the loop, and it can also race the buffer clear. I will start receiving only after the buffer is cleared and isOpen is true.

Close queues ThreadClose on the thread pool, and ThreadClose reads the ComPort field whenever it happens to run. If Open runs in between and probably assigns a new SerialPort to ComPort, the background work re-registers, discards, closes and disposes the new port instead of the old one. I will capture the current port in a local inside Close and pass it to ThreadClose, which then works only on that instance. Making Close block is the other option, but it would move the slow discard-and-close onto the caller, which the background close exists to avoid. In the read kickoff, the catch-all currently swallows the exception. The loop then ends silently while isOpen stays true. Calling Close() there clears the flag and releases the port.

The shared-request files change alongside for thread safety, the UDP file for address handling, and I leave them to their own reasoning. A test should open, close and reopen quickly and check that the new port stays open and keeps receiving. It should also check that a failing read leaves the channel closed.